In UICreateRoom's OnButtonConfirm, the AR toggle state lives in a local called `b`. That name says nothing, so readers have to trace it back to see what it means. Give it a name that states it is the AR flag, and change no behavior.

OnButtonConfirm reads two values from roomSet: the player count and the AR state. It stores the AR state in a bool named `b` and uses it three times. It assigns it to RoomModel.isAR, turns it into 1 or 0 for the AR field of CreateRoomArgs, and passes it with count to UIRoom's "InitRoomSet" through CallPageMethod. Because the name is meaningless, each of those call sites has to be traced back to GetARState. It is also easy to mix up with count when reading the CallPageMethod argument list.

I'll rename the local to `isAR`. That matches RoomModel.isAR, which makes the assignment read naturally. It is a local rename only, so the ordering, the signal dispatch, the page display and the "InitRoomSet" argument order all stay as they are. Nothing outside this method changes. No new test is needed, but any existing check of the dispatched args and the InitRoomSet call should still pass unchanged.